The public Choice and Message methods on DialogueBox take a final bool parameter named `_ff`. That name is unclear to anyone calling these methods or reading their signatures, since it does not say that it controls whether the window is forced to the front. The parameter should be named clearly so the API explains itself. Behaviour stays exactly as it is.

Both Choice and Message accept `_width`, `_height` and a bool `_ff`. Inside the construct branch they copy it straight into the `forcefront` field, next to width, height, method and message. The other parameters have readable names, but `_ff` has to be decoded, and the usage comment above Choice only calls it "foreground Y/n". The cleanest fix is to name it after the field it feeds, `_forcefront`. That fits the existing underscore-prefix convention, where `_message` maps to `message` and `_width` maps to `width`. I prefer this to adding a doc comment or an enum, because either would be more churn for a plain bool.

The rename touches only the two signatures and the two assignments. Positional call sites keep compiling. Any caller that passes the argument by name as `_ff:` would break, though, so I still need to search the project for named-argument uses. The usage comments could also mention the new name, but their wording is not wrong. Nothing about runtime behaviour changes, so no new test is needed beyond checking that the project still builds and the dialogs still honour the flag.